The model project doesn't compile. Several files import namespaces that no longer resolve, and the call that finishes an evaluation through the ValriNorRalrero web service names a SOAP client type the service reference doesn't provide. The project needs to build again so evaluations can be finished remotely.

Right now this file imports DORBETRA.Olympus.Model.BusinessLogic.EntityGenerator and DORBETRA.Olympus.Model.BusinessLogic.DataAccess. The file doesn't appear to use either, and the build probably fails on them. I'll drop both and keep the plain BusinessLogic import, which stays. The FinishEvaluation call builds a global::Model.ValriNorRalreroWS.ElrerioITXSoapClient. The generated reference probably exposes the client as PyxoomITXSoapClient, so I'll switch to that type. The using block, the FinishEvaluation(identifier, personProcessId) call and the timing around it stay as they are. The other option is regenerating the service reference under the old client name, but that touches generated code and config for what is only a rename.

This cleanup isn't limited to this file. Many files in the project drop stale usings of the same kind, and a few missing business pieces are supplied alongside. I still need to check that the service's endpoint configuration names the right contract. A test should confirm the project builds and that finishing an evaluation still gets a response from the client.